The user avatar control misbehaves once it has been unloaded and loaded again, for example when a list recycles it. It stops reacting when the user's details change, so a new avatar never appears. A download that is cancelled, either by a newer load or by unloading, clears the picture and is logged as an error. Cancellation can also cut short the wait on a file write while that write keeps running. The avatar should stay current, and a cancelled load should leave the picture alone.

Today UserAvatar_Unloaded cancels loadCTS and unhooks User.PropertyChanged, but UserAvatar_Loaded only calls LoadAvatar. After one unload/load cycle the control no longer hears the user's property changes, so its avatar goes stale. In Loaded I will hook the handler again when User is set. I remove it first and then add it, so a Loaded without a matching Unloaded cannot subscribe twice. The room avatar control has the same gap and needs the same fix, and the comment on Unloaded should describe the new pairing.

The cancellation handling has two problems. The tasks that delete the old file and write the new bytes are awaited through WithCancellation(cancel). That probably stops the await without stopping the write. The code then goes on, in the save path through the finally that calls locker.TryRelease, while the file may still be half written, and another load could read or delete it. I will await those writes plainly so they always finish. Cancellation still shows up through the download calls that take the token. Next, the general catch turns every exception, cancellation included, into a cleared image plus a log entry. That wipes a picture a newer load may already have set. I will add an OperationCanceledException catch ahead of it, filtered on cancel.IsCancellationRequested, that does nothing. A cancellation exception raised when our own token was not cancelled still counts as a failure. Tests should check three things: a property change after an unload/load cycle reloads the avatar, a superseded load neither clears the image nor logs, and a write finishes before the lock is released.